The parameters of `IHistorianQuery.QueryTagValues` are named `startTicks`, `endTicks` and `maxPoints`, and their docs talk about "ticks". That invites callers to pass .NET `DateTime` ticks when the range should be given in Unix milliseconds. The names and docs should state the real unit and meaning so the query range is not misread.

Today the interface documents the range bounds as "range start/end ticks" and the limit as a "max point count". In .NET, "ticks" reads as 100-nanosecond `DateTime` ticks. The query range is meant to be Unix milliseconds, so anyone building a range from `DateTime.Ticks` would send values that are far off. The fix is to rename to `startTimeMs`, `endTimeMs` and `maxRows` and have the doc comments say "Unix milliseconds" outright.

I am considering changing the types to `DateTime` or `DateTimeOffset`, but that changes the contract for every caller and implementation. A rename is a much smaller step. The return tuple keeps its `DateTime Timestamp` shape, and the `0` default on the row limit stays. Implementations should probably use the same parameter names, and any caller that passes named arguments will stop compiling until it is updated, so I need to check both. A small reflection test could pin the parameter names and confirm the limit still defaults to 0. I am doing similar naming clean-ups in the other modules alongside this.